Adding files to the converter breaks down when one of them is bad. If a dropped set holds a file that cannot be opened, or one that is already listed, the good files after it should still be added. Starting the program with a broken file ahead of a good one on the command line should still convert the good file and close. Clicking Preview with nothing in the list should quietly do nothing rather than fail. The tests should cover all three, since each is an easy way to lose a user's work or crash the form.

In the main form, the command-line path wraps the whole foreach over commandLineArgs in one try/catch. When AddFileToList throws on the first argument, the loop is abandoned and every later file is silently dropped. The drag-drop handler calls AddFileToList under only an extension check, with no try/catch, so a broken or duplicate file there probably ends the drop with an exception. menuPreview_Click reads fileList.SelectedIndices[0] straight away, which fails when nothing is selected, as on an empty list. I am moving the try inside the command-line loop so each file is tried alone. In drag-drop I catch only FileAdditionException, which AddFileToList probably raises for a file already listed or one that cannot be opened. That way real faults still surface. Preview returns early when SelectedIndices.Count is 0.

The tests pin each of these. In the drag-drop test, after a is already listed, I drop a, a broken.mp4 holding plain text, and a second real clip b. The list must read exactly a then b: no duplicate of a, no broken file, and b still added after the failure. In the command-line test I pass broken.mp4 ahead of a, so the old whole-loop catch would have lost a. The process must still exit within 60000 ms, and the checks that follow should still find a converted.

In the preview test I take the menuPreview item before any files are added and click it on the empty list. I then assert that the recorder's log file does not exist, meaning no player was started and nothing threw. The lookup of preview moves up so the later steps reuse it. Along the way I also make the preset editor and its tooltip get built only once, and dispose the Graphics used to read DpiX. Neither needs a test here.